The in-game verification run has fallen out of step with the game. It saves, sets and restores the last audio and image folders through Unity's PlayerPrefs, but the game now keeps those preferences in its own store. So the run can point the audio browser at the wrong folder and fail to restore the player's real values. It also clicks a pause button labelled "BACK TO PLAY", which the pause menu now calls "BACK TO MENU". And it checks a freshly clicked song before that song has finished loading. The run should pass again and leave the player's settings untouched.

Right now the runner snapshots the player's state before it starts. That covers the song list, the library.json manifest, the collections and history files, and two preference values, HopSlash.LastAudioFolder and HopSlash.LastImageFolder, which it reads with PlayerPrefs.GetString. Later it writes the output folder into HopSlash.LastAudioFolder so the audio browser opens on the generated pulse file. It asserts that SELECT AUDIO opens a working browser, and at the end it writes the saved folder back. All of this goes through PlayerPrefs. The game side now reads and writes these keys through GamePrefs. The writes here would therefore land in a store the browser never reads, and the restore would put nothing back where the game looks. The fix is to route every one of these reads and writes through GamePrefs with the same key strings and defaults. I'm not keeping PlayerPrefs with a sync step, because then two stores could disagree.

The same swap is needed wherever the verification code touches preferences. That includes the cleanup that restores the folders and calls Save, the auto-play check that compares the stored run record under app.RunRecordKey before and after Finish, and the MODS check that puts back or deletes that record key. If the auto-play check stayed on PlayerPrefs, the "AUTO PLAY writes nothing" check would compare against the wrong store. It would pass without proving anything. I should still grep the other verification files for any leftover PlayerPrefs use.

The pause flow clicks "Button Ⅱ" and then a button found by its label. The pause menu's return button now reads BACK TO MENU, so the lookup must use that name. The check afterwards stays the same: the screen must be GameScreen.Library, since the button still returns to song selection.

When the run selects the edamame map, it currently spins only while app.Busy is set. Selecting a song now probably loads in the background under app.SelectionLoading, and Busy can drop before the clip and analysis are ready. In that case the check on app.Selected.clip and app.Selected.analysis would race. Waiting on Busy or SelectionLoading covers both. The end-of-run reselect of the original song probably needs the same wait, which I'll confirm.

Separately, the settings check clicks the animated switch twice. The first click rebuilds the settings page, so the second click has to look the ToggleSwitch up again instead of reusing the old reference.

To test this, a run should show three things. First, the audio browser opens on the output folder after the folder is set through the game's store. Second, the last audio and image folders read the same after the run as before it. Third, the edamame checks no longer depend on how fast the song loads.